The static popup helper on GameGUI that shows a gold reward is misspelled: it is named "Rewar" instead of "Reward". Callers in the free gift, rewarded video and in-app purchase flows have to type the typo. I'd like it spelled correctly everywhere, with the popups behaving exactly as they do now.

GameGUI exposes a static method, ShowGoldRewarPopup(string), that forwards its text to mInstance.GoldRewardPopup.Show. The typo is only in the method name, yet every caller repeats it. That includes the free gift claim and the video reward branch in GameManager, and the coin purchase handler in IapGUI. The field it wraps, GoldRewardPopup, is already spelled correctly, so the name and the field don't match, and anyone searching for "Reward" misses this method.

I'll rename the method to ShowGoldRewardPopup and update all three call sites in the same change, so the build never sees a mix of names. I won't keep a forwarding alias under the old name, because it would keep the typo alive. The arguments, the ordering around VisualEffects.ShowCoinParticles and the SnakeEvent calls, and the method body all stay as they are. A project-wide search for "ShowGoldRewarPopup" should still be run, to catch any remaining callers, reflection strings or inspector-bound events. A compile check covers this change, along with a quick manual trigger of the gift, video and purchase rewards to confirm the popup still shows the amount.